The pressure/measurement unit enum in Shared.Enums gives many members redundant explicit casts, such as `kOhm = (int)163` and `MPa = (int)237`, where the literal is already an int. The casts add noise, make the list harder to scan against the device documentation's unit codes, and set a style others may copy. Please tidy these members so each value is written as a plain integer literal. The numeric codes are stored and exchanged with devices, so every value, name, description and comment must stay exactly as it is.

In this part of the enum, each member from in_H2O_60_degrees_F through mm_H2O_4_degrees_C is written with an explicit (int) cast on an integer literal: 145, 163, 170 to 181, and 237 to 239. An integer literal in C# is already of type int. Unless the enum has a non-int underlying type, the cast produces the same constant as the bare number, so it does nothing but add clutter. I still need to check the enum's declaration line to confirm its underlying type, since that decides whether dropping the cast could change anything.

The problem is readability and consistency, not behavior. These values are probably unit codes taken from a device protocol specification. When I check them against the spec, the cast sits between the name and the number and gets in the way. The hpa member shows why that check matters: its comment notes that the documentation wrongly says giga when hecto is meant, so these entries do get compared against the documentation.

The fix is to remove the cast and leave the literal. I won't do anything larger, such as renumbering, reordering, or renaming members like hpa or mpsi to match the casing of MPa. Their names are probably used in serialization, configuration or UI bindings, and renaming them would turn a cosmetic cleanup into a breaking change. The Description attributes, with symbols like "InH₂0 @60°F" and "kΩ", and the Russian summary comments also stay as they are.

There are two edge cases. First, if the enum were declared with a narrower underlying type such as byte, then a constant like 237 would need to fit that type either way, and the cast to int would not have helped. So removing it changes nothing. Second, gaps in the numbering, such as 163 followed by 170 and 181 followed by 237, must be kept exactly. Implicit sequencing must not fill them, which is why every member keeps its explicit value. Other members of this enum outside these ranges, and possibly other enums in the project, may use the same cast pattern. I should search for it and clean those up the same way so the style is consistent.

A test should fix each member's numeric value, for example that kOhm equals 163, MPa equals 237 and hpa equals 174. It should also check that each member's Description text is unchanged. That way, any accidental change to a value during this cleanup, or during later edits, is caught before it reaches the devices that rely on these codes.